The settings-menu setup for the tame-animal module (leash, care and ride-combat options) keeps its menu group builder in a local named `li`. The name tells a reader nothing and makes this long block of Main/Sub registrations harder to scan and to extend. When new options are added next to their switches, the intent should be obvious at a glance. Give the builder a clear, self-describing local name. Keep every key, config entry, step size, unit suffix and entry order exactly as it is now, so the in-game menu stays identical.

At the moment the setup code sets `Module.IsOn` so the module counts as active when either `LeashPlugin.On` or `Care.Enabled.Value` holds. It then calls `Module.MenuGroup` with a lookup that prefixes each key with "gcsv_" before passing it to `GcLoc.Get`, and stores the result in `li`. What follows is a long run of calls on that local. Each `Main` takes a key and an enable switch (`LeashPlugin.Enabled`, `Care.Enabled`, `RideCombat.Enabled`). The `Sub` calls that follow each one register that switch's settings: a key, a config entry, sometimes a step size, and sometimes a unit suffix such as " m", " s", " %" or " ×".

This is a readability problem, not a behavioural one. `li` is a terse name whose meaning is unclear; it could be read as "list item" or anything else. The comments right above the block explain the key prefixing and the Main-then-Sub ordering rule, and they invite future edits here. Someone adding a setting should see straight away that they are adding to a menu. I plan to rename the local to `menu`, which matches what `MenuGroup` returns and how the comments describe the block.

I considered a few alternatives. One is to leave the name alone and add a comment, but a comment cannot fix every use of the name further down. Another is to break the block into per-feature helpers or a data table. That would change structure and risk reordering entries, and the ordering is meaningful, since each Main must be followed by its own Sub entries. A plain rename keeps the change mechanical and easy to review.

I have to be careful that every call site moves to the new name, so none is left pointing at `li` and the build does not break. The local is declared inside this method, so other files should not depend on it. I still want a quick search in the file to confirm `li` is not reused after this block, for example in `Update`. The name `menu` must also not clash with another local, field or parameter visible in this scope. If a field called `menu` exists, the local would shadow it, which compiles but is confusing. That needs a look before settling on the name.

Everything else must stay exactly the same. That covers every key string, every config reference, every numeric step (1, 0.25, 5, 10, 60, 0.5, 2.5, 0.1) and every suffix, including the non-ASCII " ×" sign in `care_xp_factor` and `ride_bear_turn`. It also covers the order of entries, because the menu is built in call order. The `IsOn` lambda and the "gcsv_" lookup are untouched.

There is no new behaviour to test. The useful check is that the module still compiles and the in-game menu shows the same three groups, leash, care and ride, in the same order with the same entries. Each entry should still resolve its localised label through the "gcsv_" prefix. If a menu snapshot or registration test exists, it should pass unchanged, which confirms the rename is purely cosmetic.